In the settings form, the caption over the Mahnung customer-group list is so wide that it runs into the Inkasso caption beside it. One caption covers the other and the text is cut off. Both captions should be fully readable side by side, so users can tell which list excludes groups from dunning and which from collection.

Right now lblGruppenMahnung sits at x 400 and is 260 wide, so it reaches x 660. lblGruppenInkasso starts at x 535 on the same row (y 175) and is 120 wide. The two labels overlap by well over a hundred pixels, and whichever control is drawn on top hides part of the other. The long text "ohne Kundengruppen (Mahnung)" is what forced the wide box. The separate "(Inkasso)" label only made sense as a continuation of that sentence.

I could move the Inkasso label and its list further right, but that would shift the layout of the whole row. Instead I shrink the Mahnung label to 125, which ends at 525 and leaves a gap before 535. I shorten its text to "ohne Gruppen: Mahnung" and make the other caption just "Inkasso", so together they read as one heading split over the two lists. I keep the positions and names unchanged, so the loading and saving code is not affected. A test could check that the bounds of the two labels do not intersect. I still need to confirm that the shorter text fits in 125 pixels with the form's font, including under Mono.